The events fare model has query helpers but none of the data properties its readers and callers expect, such as the entry id, event and ticket-type keys, fare amount, currency and audit fields. Code that uses them cannot build. The model should expose every column of the fare record.

Today the class only has its static query-building methods, which concatenate strings such as ",@Search=" and ",@Id2=" around the search text and id. The reader that fills fares (probably this EventsFare model) sets EntryID, EventsFK, TicketTypeFK, EventsLocation, FareAmount, CurrencyFK, the Created/Updated pair, IsDeleted, SysRowVersion and SysRef. It refers to them through nameof(Models.EventsFare.X). Because the class declares none of these members, that code fails to build. I will add plain auto-properties, the same style most of the neighbouring models use, rather than backing fields. SysDataSP is static because the static query builders read it. CurrencyFK, CreatedBy, UpdatedBy and the dates are nullable, to match GetDBInt32Null and GetDBDateTimeNull.

Some points still need a look. FareAmount is an int, but the reader assigns it from GetDBDecimal, and an amount would more naturally be decimal. EventID_FK, SeatTypeID_FK, TicketTypeID_FK, EventFareCode and EventFareName exist on the record, but the reader does not fill them yet. A test should load a row with a null currency and get null back, map each non-null column to the right property, and confirm that SysDataSP is shared across instances.